The code that picks which repeatable level to load after the main list runs out is hard to follow. Its locals are named RepeatableLevels and RepeatableLevels2, i and iOrder, and none of these say what they hold. Several other handlers have the same problem, with names like currentValue, brick used for a ruby, and a pointless adjustedIdx. I want these renamed to say what they mean, with behaviour left exactly as it is. Level order, seeding and the visual effects must not change.

Once number passes Levels.List.Count, the level-order method subtracts the list count. It takes the levels flagged CanRepeat and splits them into two halves, with the remainder added to the last half. It shuffles each half separately under a seed of number divided by the repeatable count, reseeds from Environment.TickCount, and returns the element at number modulo the count. The logic is fine. The problem is the names: `i` is really the number of chunks, `iOrder` is the chunk size, and `RepeatableLevels2` is the final ordered list. The PascalCase locals also clash with the casing of the other locals.

I'll rename them to repeatableLevels, orderedLevels, chunkCount and chunkSize, and update the "7 gives 3 and rest 1" comment to use chunkSize. I considered making chunkCount a class-level constant or turning the loop into a LINQ pipeline. I'm not doing either, because this is meant to be a pure rename. Any change to the shuffle call order could shift the sequence of seeded random draws and give different level orders. The GetRange arithmetic and the `j == chunkCount - 1` remainder condition must stay identical. So must the division by the repeatable count, which still throws when no level can repeat; I'm leaving that edge as it is.

The same cleanup covers the other files. In PinataHandler, currentValue and currentValueY become offsetX and offsetY, and the pooled PinataRuby becomes ruby. In AimLineHandler, adjustedIdx just equals i, so I drop it. A test should fix the returned SceneField for several numbers, covering one whole pass and the start of the next, and check the results match before and after the rename.